The batch-detail lookup by batch code is unreliable. It reads MCS_BATCH_PROCESS from the wrong schema, and it sends the from/to dates as text produced by DateTime.ToString(). That text depends on the current culture, so the date range can be misread or fail to convert. It should read the table from the transactional schema and filter on real date values, with both ends of the range still included. Separately, several methods in this DAO never dispose their commands, so resources build up under load. Each command should be released once the method is done with it.

GET_BATCH_DETAIL_BY_BATCH_CODE builds its FROM clause with SCHEMA. The MCS_BATCH_PROCESS rows this lookup wants probably live under SCHEMA_TRANS, which is why it comes back empty or reads the wrong data. The FROM_DT and TO_DT parameters are filled with fromDate.ToString() and toDate.ToString(). The server then has to parse that culture-dependent text to compare it with START_TS. On a machine whose short date pattern is day-first, or with a different time format, the BETWEEN window shifts or the conversion fails. I could pass an invariant or ISO string instead, but that still relies on the server converting text. Passing the DateTime values directly to PopulateIDbDataParameter avoids the conversion entirely. It is worth checking that the overload accepts an object and infers a date type rather than falling back to string.

BETWEEN stays as it is, so a run whose START_TS equals toDate is still returned. The XML comment already promises that, and a test should pin it. A test should also use a culture where ToString() would produce an ambiguous date, such as day 3 of month 4, to confirm the right rows come back.

On resources: updateBatchProcessDetail and updateBatchProcess close the connection in their finally blocks but leave stmt undisposed. I will dispose stmt there, guarded by a null check, before conn.Close(), so the command is released even when execution throws.

The paged query method assigns stmt from _daoImpl.givePaged, but stmt probably already holds an earlier command in that method, perhaps one used for the total count. Overwriting it drops that command without disposing it. Disposing any existing stmt just before the reassignment fixes that without touching how givePaged builds the page window or how the adapter fills the DataSet. I also need to look at whether that method's finally block disposes the final stmt, and whether other methods in this class have the same pattern and need the same cleanup.